In the label properties dialog, the custom-translation controls do nothing. The "inherit" checkbox does not show the circuit's language, and choosing a language in the combo box never reaches the label. A label should be able to keep its own designation language, or go back to following the circuit's language, and the dialog should show which one applies.

Right now the handlers `_f5ed_` (the inherit checkbox) and `_f5ef_` (the language combo) are empty. The dialog's fill code in the other file now fills `_f6ca_` with the languages the dialog was given, sets `_f6c9_.Checked` when the label's `_f9d5_` is null, and then calls `_f5ed_`. So `_f5ed_` has to look up the component through `circ._f1bc_(_f46_)` and bail out if it or its label is null. While inheriting, it selects the circuit's language (`circ._f125a_` for the project). Otherwise it selects the label's own, or the circuit's if the label has none. It leaves the index at -1 when no item's ident matches, disables the combo while inheriting, and then passes on to `_f5ef_` so the model stays in step.

`_f5ef_` writes the chosen ident into the label only when not inheriting and something is selected, and writes null otherwise. That keeps null meaning "inherit" and avoids storing a second copy of the circuit's language. It skips writing while `_f45_` is set, probably during the initial fill, and then calls `circ._f127f_()`, probably to refresh. The test pins this down. Inherit starts checked and shows ENUS. Unchecking and picking index 0 stores DE. Checking again clears the value to null, shows ENUS again and disables the combo.